When a stored procedure is called through the OleDb or Oracle paths with a return value, the return value comes back wrong or the call fails. It seems to be bound to the wrong argument. Procedure return values should be read correctly for these providers, the way callers expect.

In both the OleDb and Oracle branches, the code builds a return-value parameter (retOParam, named stName, typed as an integer, Direction set to ParameterDirection.ReturnValue) and appends it to oCommand.Parameters. It then runs ExecuteNonQuery and keeps the collection in soDbParameterCollection. Appending puts the return value after all the input parameters the caller already added. OleDb binds parameters by position, not by name. The Oracle provider probably also binds by position unless name binding is turned on. So the return slot lines up with the wrong placeholder, and the real arguments shift by one. For these providers the return value has to be the first parameter.

The smallest fix is to insert retOParam at index 0 instead of adding it at the end. I don't want to switch Oracle to name binding, because that would change how every existing caller's parameters are matched. Code that later reads the return value should look it up by stName rather than by position, and I still need to check that. I also need to check whether any other provider branch appends its return parameter the same way. A test should call a procedure that takes inputs and returns a known value, then check that both the inputs and the returned value are correct.